The Toolbox scripts carry noise that makes them harder to read: casts that do nothing, `base.transform` where `transform` would do, and negated null checks. The rigidbody rotation code should read naturally while turning exactly as it does now.

In the rigidbody rotation step, the flip-prevention check compares `angleToTarget`, a float from `Quaternion.Angle`, against `(float)flipPreventionAngleThreshold`. When the step axis reverses against `previousRotationAxis` and the target is still beyond that threshold, the step is negated with `LerpUnclamped` and a negative fraction. The cast is probably redundant. That holds only if the field is declared as a float, or as an integer type that widens implicitly, so I need to check its declaration. If it were a double, dropping the cast would move the comparison into double precision, and that is not a pure cleanup. The reversal logic and the negated step stay exactly as they are.

This is part of a wider tidy-up in the same namespace. Other scripts drop `base.` from `transform`, remove a `(float)` cast on an int divisor, and turn `!(Target == null)` into `Target != null`. Each of those keeps its behaviour. No new test is needed. An existing check that the body keeps turning its previous way when the axis flips beyond the threshold should still pass.